The mail sender in SendMail.Send has its sender address and password hard-coded as placeholder text. That means real credentials would have to be compiled into the game to make mail work. The sender account should instead come from the settings MAIL_SENDER and MAIL_PASSWORD at run time. The mail and SMTP objects should also be cleaned up after each send, not left for the garbage collector.

Right now Send builds a MailMessage whose From is a fixed placeholder string. It gives the SmtpClient a NetworkCredential made from that same placeholder and a placeholder password. It sends to smtp.gmail.com on port 587 with SSL enabled. Nothing is read from outside the build, so anyone shipping this has to edit source to put real credentials in. I'll read MAIL_SENDER for both the From address and the credential user name, and MAIL_PASSWORD for the password, using Environment.GetEnvironmentVariable. That matches the environment-driven setup the tests already use, such as ES2_PATH.

Neither MailMessage nor SmtpClient is disposed today. I'll declare both with using declarations so they are released when Send returns or throws. Port, SSL and the process-wide certificate callback stay as they are.

There is an edge case. If MAIL_SENDER is unset, GetEnvironmentVariable returns null and the MailAddress constructor throws. I think that is acceptable, since the method already states that it blocks until the server accepts or throws, and a loud failure beats sending under an empty identity. I'll update the summary comment so callers know where the account comes from.

A test should set MAIL_SENDER and MAIL_PASSWORD and check that the message's From and the client credentials carry those values. Doing that probably needs a way to capture the send without a real server, which still needs a look.